Picking a category in an icon group changes which icons are shown, but nothing tells other parts of the builder that the selection changed. Listeners should be notified with both the category that was left and the category now chosen, so they can react to the switch.

Today a group from BuilderPage.Group exposes a settable SelectedCategory. Setting it filters what Shown returns: "Weather" narrows the list to Cloud and Sun, and "All" shows every item again. Nothing announces that switch, so code that wants to follow the selection would have to poll or wrap the setter. I plan to add a SelectedCategoryChanged event on the group, with SelectedCategoryChangedEventArgs carrying OldValue and Value. The previous category matters to listeners, for example to undo something tied to it, so a bare property-changed notification with only the new value is not enough.

The setter needs to capture the old value before assigning and raise the event afterward. It should probably stay silent when the same category is assigned again, but that needs a decision. The existing category-filter test should subscribe and check that after moving from "Weather" to "All", the last event carries OldValue "Weather" and Value "All", next to the checks it already makes on what is shown.